When a sale is returned and the refund is split, with part paid back in cash and part given as a credit note, two things need to hold. The credit note has to carry the serial of the invoice it comes from, because the fiscal printer opens the note with that serial. The customer's credit balance also has to be only the credit-note share, and the customer must be able to spend it on a later sale. Nothing checks this split case today. We want a regression test that covers it end to end.

The `Devolver` helper in `VentaTests` sets the cash session, total, observation and adjustment origin on the invoice. It then calls `ctrl.Guardar` inside `ConfirmandoMensajes`, always with an empty `List(Of FacturaPago)`. That means every return the tests make today has no refund payments at all. The existing case that ends with a credit balance of 11.6 goes down that path. The mixed case, where some money goes back in cash and the rest becomes a credit note, never reaches `Guardar`.

I'm giving `Devolver` an optional `reembolsos` list that defaults to `Nothing`, and passing `If(reembolsos, New List(Of FacturaPago))` on to `Guardar`. Existing callers keep sending exactly the empty list they send now, so their behaviour doesn't move. I thought about a second helper or an overload, but either would copy the invoice setup. Keeping one path is better, so every return in the tests is prepared the same way.

The new test sells 10 units at 10, for 116 with tax, paid in cash. It returns all 10 units for 116, with refunds of -16 in cash and -100 as a credit note. Refunds go in as negative amounts, and I expect their magnitudes to add up to the return total. The test then checks four things. The invoice's `SerieFactura` is "Z1B8000999", which is probably the printer serial the fixture sets up. The note found through `ObtenerIDNotaCredito` for that invoice and customer has the same serial. The customer's balance from `ObtenerSaldoNotaCreditoCliente` is 100, not 116. Finally, a new sale of 5 units paid with 58 from the credit note succeeds and leaves 42.

That last step matters. It proves the balance can actually be spent, not just that the number is recorded. If the production code doesn't already copy the serial onto the note, or credits the whole return instead of only the credit-note part, this test will show it. I'll need to look at `CtrlDevolucionVenta.Guardar` to see which of those it does.